Across the AutoTest settings classes and their owner, calls to SetDefault and Copy are wrapped in casts to ObjectSerializer, either with "as ObjectSerializer" or "((ObjectSerializer)x)". These casts add noise. An "as" cast can also fail silently and turn a type mismatch into a confusing null reference. I want these calls made directly on the members, with unchanged behavior, so the code is easier to read and maintain.

Today the constructor calls SetDefault on itself through "(this as ObjectSerializer)". SetDefault then resets m_context, m_fiber1 and m_fiber2 through the same kind of cast, and Copy does the same with copyData.Context, Fiber1 and Fiber2. These settings classes derive from ObjectSerializer, and the LossAllWaves class shows SetDefault as "public override". So the cast probably changes nothing about which method runs, because virtual dispatch picks the override either way. Removing it should be purely cosmetic. The one thing to confirm is that each member's declared type exposes SetDefault and Copy without a cast, and that no class hides the base method with "new". If one did, the cast would be choosing a different method.

I'll apply the same cleanup everywhere the pattern appears. That covers the sibling settings classes with embedded members, the Loss1Wave and other leaf constructors, and the owner code that loads factory, reference and startup settings. There the explicit cast form goes too, including the Copy into mSRefCopy and the reset of mLastUpdateReport. A test should confirm that SetDefault still resets the nested members and that Copy still copies nested values, both exactly as before.